The blog's RSS feed breaks when certain values contain XML-special characters. If a blog title, an article's author name, its source name, or its source URL contains characters such as &, < or a double quote, the feed is written out as malformed XML. Feed readers then reject the whole feed. A common case is a source URL with several query parameters joined by &. The feed should always be well-formed XML, whatever text users put in these fields, and the values should still read correctly once a reader parses them.

The feed is built by concatenating strings and writing them straight to Response. Some fields are wrapped in CDATA: the channel description (SubTitle), managingEditor, the item title and the category. Those already tolerate & and <. Other fields go in raw. MyBlogData.Title is used in the channel title, the image title and the image description. An item's AuthorName and SourceName go into element text, and SourceUrl goes into the url attribute of the source element. Any & or < in these produces a document an XML parser refuses. A double quote inside SourceUrl would also end the attribute early.

For each of those values I want to escape the text at the point it is written, using HttpUtility.HtmlEncode. CDATA would work for the element text, but it cannot be used inside an attribute, so the source url still needs escaping. Using one approach for all these spots keeps things consistent. HtmlEncode escapes &, <, > and the double quote, which covers both element text and double-quoted attributes. Any entities it produces are probably numeric or among the predefined XML ones, so the output remains valid XML, but I should confirm that against the framework version in use. The DataRow values are objects, so I call ToString() before encoding. A DBNull becomes an empty string, which keeps the current behaviour for empty fields. Both branches that build Source need the same treatment: the SourceUrl branch and the fallback that uses MyBloggerUrl.

I am deliberately leaving the CDATA-wrapped fields alone. Escaping them would put literal entities into text the reader shows as is. A value containing "]]>" would still break a CDATA section, but that is a separate concern. MyBloggerUrl, link, FileName and Lang are also written raw. They are probably generated by the application rather than typed by users, but whether they can ever contain an & still needs a look. The pubDate is produced by DateTime formatting, so it needs nothing.

A test should set a blog title like "A & B <C>" and an author name with an ampersand. It should also use a source URL containing a query string with & and a quote. The test then checks that the output parses as XML. After parsing, the title, author and source url should come back exactly as the original strings. A row with an empty SourceUrl but a SourceName containing & should fall back to MyBloggerUrl and still produce a valid source element.